Showing results mishandles two states. Optimization results and F-test figures appear after loading a plan or pressing Show results even when no optimization has run. The lookup of the chosen variables starts by assuming the first variable, so a name that is not found goes unnoticed. Results and plots should reflect only what has actually been computed and selected.

Both the load path and the results path in the main form decide whether to fill in optimization output by testing `aktualnyPlan.ustawieniaOptymalizacji != null`. The settings object probably exists for every plan, so the test is almost always true and the optimization and F-statistic branch runs before anything has been optimized. The object already tracks completion in `OptymalizacjaZrobiona`, and that is the real condition. Reading the flag dereferences the settings, so I still need to confirm they are never null for loaded or new plans. In the coded and uncoded branches, `x`/`y` and `xk`/`yk` start at 0. That value is also a valid index, so if the search that follows finds no matching variable, the code probably goes on with the first variable without any sign of a miss. Starting at -1 makes "not found" visible, and any later use of these indices has to check for it before indexing.

The optimization-variables form has a related off-by-one. Its comment says `zmienne` counts the hidden constant term, but the guards compare against 1, so they have to compare against 2. Tests should drive a 2² factorial for both pl-PL and en-US, check the critical F, the least-squares coefficients and the t-test, and confirm that no optimization output appears before optimizing.